The debugger-display property for AppraisalCycleAction uses a local named `field`. That word is a contextual keyword in newer C# versions, which makes the code either fail to build or change meaning under them. The code should behave the same across compiler language versions.

Inside this property getter, a local called `field` holds the result of `GetDebuggerDisplay("AppraisalCycleAction")`. The getter null-checks it and casts it through int to a nullable `MPAppraisalCycleAction`. In recent C# language versions, `field` inside an accessor refers to the compiler-synthesized backing field. That makes this local a conflict or a source of warnings, and the meaning may become ambiguous. I could rename the local, but prefixing it with `@` keeps the identifier name and the behaviour exactly the same while telling the compiler it is an ordinary identifier. That is the least intrusive fix, and it is easy to apply mechanically to similar accessors.

Every use inside the getter needs the prefix: the declaration, the null check and the cast. A missed use would still resolve to the keyword. The other generated debugger-view accessors probably follow the same pattern and need the same treatment. The test is that the project compiles cleanly under the newer language version and that the property still returns null when the display value is null and the cast enum otherwise.